For this manufacturer's printers, the Copy Scan counter gets added to the device statistics without any value. The SNMP reading is taken, but the result is thrown away, so the scan-copy total always shows as empty or zero. This counter should report the value the device gives.

In the switch over counter types, case 1 (Copy Scan) creates a Counter of CounterType.SCAN_COPY and calls SnmpHelper.GetResponseInt32 with the OID for index y. It discards the return value, then passes the empty counter to Statistic.AddCounter. The query reaches the printer, but its result never lands on the counter, so the Copy Scan figure is missing.

The fix is to assign the result to the counter before it is added, casting to int the same way I believe the other branches in this switch do. Scans are not split by colour, so I set both Total and Mono to the same value. Leaving Total alone and setting only Mono is the other option, but it would leave the reported total empty. Nothing else needs to change. A test should check that a device returning some value at that OID produces a SCAN_COPY counter whose Total and Mono both equal that value.